Loading a CNC marking configuration goes wrong when a common naming rule starts with the part-name item. For plates, studs, wooden details and siding, the loader moves the part name behind the item that follows it. If the rule has only one item, loading fails. If the rule has more than two items, every item after the second is silently lost. Users lose naming items they configured, or cannot load the file at all. The reorder should still happen when there is something to swap with. It should keep every item and leave single-item rules as they are. Saving or loading with no parent directory should also not fail.

In the loading routine, each category (plates, studs, wooden details, siding) checks whether its CommonNamingRule has RuleItems. If the first item is a CNCPartNameNI, it replaces RuleItems with a new TrulyObservableCollection built from a two-element list holding item 1, then item 0. The existing comment even admits the flaw. A list with one item throws when item 1 is read, and anything past index 1 is dropped. So a rule like [PartName, A, B] comes back as [A, PartName], and B is gone. A rule that is just [PartName] blows up inside the try block. That probably aborts the rest of the load or falls into whatever the catch does.

The cause is that the swap was written as if rules always had exactly two items. The intent seems to be narrower: the part name should not lead, so it moves one step back. I want to keep that intent and drop the two-item assumption.

I could rebuild the logic generically, for example by removing the CNCPartNameNI and inserting it at index 1. But that still needs a count check, and it mutates the collection in place instead of assigning a new one. The new-collection assignment probably matters for change notification on the TrulyObservableCollection. So I keep the current shape. I guard the branch with RuleItems.Count > 1, then append RuleItems.Skip(2) to the swapped pair with Concat and ToList, which means adding System.Linq. That changes the four blocks the same way, keeps them easy to compare, and keeps the existing behaviour for exactly two items. Pulling the four copies into a helper would be cleaner, but that is a separate refactor. The siding block sits one level deeper, and I leave its surrounding condition alone. I also update the comment so it describes the new behaviour: later items are kept, and a single item is left untouched.

Edge cases. A single-item rule holding only the part name now stays as it is rather than throwing. An empty or null list is already handled by the IsNullOrEmptyIList check. With three or more items, only the first two trade places and the rest keep their order. If the part name is not first, nothing changes. Skip(2) is evaluated against the old collection before the assignment, because the whole right-hand side is built first, so the indices are read from the original items.

Separately, in the path-building method, Path.Combine(parentDirectory, ...) runs before the IsNullOrWhiteSpace fallback. A null parentDirectory makes Path.Combine throw before the fallback can run. Passing parentDirectory ?? "" lets the fallback to GetPath("") take effect as the later check intends.

Tests should pin down four cases for each category: [PartName] loads without error and stays [PartName]; [PartName, A] becomes [A, PartName]; [PartName, A, B, C] becomes [A, PartName, B, C]; and [A, PartName] is untouched. A further test should call the path method with a null parent directory and confirm it resolves under the default location rather than failing.